Debug status recalculation for FL diagrams can crash with a null reference when a debug request values collection holds an empty entry. This happens for parts, inner wires or inner references. Resetting aged debug values should skip such empty entries and carry on with the rest. That way, monitoring a diagram does not abort because one slot has no value yet.

In the recalculator, three loops walk the `DebugRequestsValuesEditor.Values` of a part (`prt`), an inner wire and an inner reference. For each `dbgVal` with `Age > 0`, they call `SetCalcValue(0L, -1, DebugValueJobFlags.None)` to reset it. None of the loops checks for null. So if the collection holds a null entry, reading `dbgVal.Age` throws and the whole recalculation fails. Why nulls appear is probably the editor keeping slots for requests that have not been filled yet. I'd still want to look at how that collection gets populated.

The smallest fix is to guard each condition with `dbgVal != null` before reading `Age`, in all three loops. They are copies of the same pattern, and fixing only one would leave the crash in the others. I could pull the loop into a shared helper, but that would widen the change beyond the bug. Filtering nulls where the values are stored would touch other code whose expectations I don't know. A test should use a values collection that mixes a null entry with a non-null aged entry. It should check that no exception is thrown and that the aged entry still gets `SetCalcValue` applied, for part, wire and reference alike.